In `Gui.WorldToUIPoint`, the local that holds the camera's viewport projection has a vague name, `tempVector`. Readers have to work out what it holds before they can follow the canvas mapping. A name that says what the value is would make the conversion easier to read and maintain. Behaviour must not change.

`WorldToUIPoint` projects a world position through `cam.WorldToViewportPoint`. It scales the x and y of that normalized result by `canvasRect.sizeDelta`, subtracts half the difference between the canvas width and the 1440 key constant, and adds the caller's offset. The math is fine. The trouble is that the intermediate is called `tempVector`, which hides that it is a viewport-space point in the 0–1 range. That fact is exactly what explains multiplying by the canvas size. Renaming it to `viewportPoint` makes the formula read as it works.

I'm only renaming the local. I'm not restructuring the method or inlining the call, because the variable is used twice and inlining would duplicate the projection. The assignment still goes into a `Vector2`, which drops z as before. `difCanvasAndScreen`, the offset, and the return value stay unchanged. The variable is local, so no callers are affected. A test only needs to show that the same world positions and offsets give identical UI coordinates.